The clan and social code in Game.Social no longer builds against the engine, online-platform and logging APIs it depends on. Several namespaces it imports are gone or no longer needed. Some parameter names it passes by name have changed. The logging call style it uses is outdated. One status check compares against the wrong enum. The file should compile again against the current APIs and keep its behaviour: clan creation cost handling, clan info refreshes, social startup logging, and error reporting when a friends refresh fails. Until it builds, the whole social feature is blocked.

Today the file opens with a long list of using directives. Many point at namespaces that this code no longer touches, such as the IxtaRex RPC and platform namespaces, the macros, Visual, Items, UI messaging, Save3, events, IAP and clan UI namespaces, and the alias for ClanClaimRewardRequest. Messaging is now consumed as a static class, not as a namespace, so the plain using for it has to become a using static. I'll keep only the imports that still resolve and are actually used. That cuts both the build errors and the noise. Related files are getting the same cleanup, with dropped namespaces and static imports, so this keeps the style consistent.

The clan creation path builds an InventoryComponent.OperationContext from the creation cost table. It uses EReason.Clan and EInteraction.OnlyIfError, and passes the clan building by name as sourceGo. The constructor parameter is now called origin, so the named argument has to follow. The value stays ClanBuilding, so the withdrawal is still tied to the same object. Elsewhere the same constructor's trackName rename and CanDeposit's validate/context renames are being handled in the same sweep.

Several calls pass a boolean by name: _RefreshClansInfoTask(ct, invalidate: true) in the create, join and leave style flows, RefreshFriends(invalidate: _isFirstInit), and RefreshClansAsync(invalidate: true). The parameter names on these refresh methods probably no longer match, and named arguments break whenever that happens. I'll pass the flags by position instead. The values stay the same: true for the clan refreshes and _isFirstInit for friends. Rather than chase each new name, positional passing removes that coupling. The flag is the only argument after the token in the _RefreshClansInfoTask calls and the only argument to RefreshFriends and RefreshClansAsync, so there is no ambiguity.

Logging in _StartSocial uses Log.d with Log.EC.Social as a category enum. The current Log API is Log.Debug, taking the message first and then a category string. So "Trying to _StartSocial", "...Applying" and "...Skipped" become Log.Debug calls tagged "Social". The category text matches the old enum name, so filtering on social logs should keep working. That is worth confirming against how the new logger matches categories.

The real logic bug is in the friends refresh handler. It checks response.Status != SocialRequestStatus.Success before calling InvokeSocialRequestError(response.SubStatus). SocialRequestResponse.Status is a RequestResponse.RequestStatus, and SubStatus carries the SocialRequestStatus. So the comparison is between the wrong types. It has to compare against RequestResponse.RequestStatus.Success. Then the error listeners fire whenever the request did not succeed, and they get the sub-status as intended. The surrounding comment says listeners are told of the refresh even on failure, and that flow is left as it is. The other comparisons, status == SocialRequestStatus.Success and result == SocialRequestStatus.Success, work on local SocialRequestStatus values and are correct, so I leave them alone.

A test should check four things. First, a failed friends refresh, with Status set to Failure and a SubStatus such as TooManyFriends, raises the social request error with that sub-status. Second, a successful refresh does not raise it. Third, clan creation still withdraws the cost with the clan building as origin before sending the request, and sends no request when the withdrawal fails. Fourth, a second _StartSocial call while initialisation is running logs the skip and does not start InitSocial again. Beyond that, the main check is that the project compiles, and the other callers of the renamed APIs, which aren't in this file, still need a look.